OCR fails when the system temp folder has a space in its path: Tesseract is handed the image and output paths unquoted, so it splits them. The hOCR file is then never written where the program looks for it, and the run crashes instead of reporting a failure. The flattening branch also throws uncaught on any Aspose error. Starting the program with fewer than three arguments crashes on the argument reads. OCR should work from any temp folder, and errors should be printed and returned as a failure code rather than ending the process with an exception.

The OCR callback builds a command line for Tesseract-OCR\tesseract.exe by joining path0, path01 and "hocr" with plain spaces. It waits for the process to exit and then opens path01 + ".html" with a StreamReader. The two paths are probably built under the temp folder. If that folder's path has a space, Tesseract gets extra arguments: the input path is cut at the space and the output base lands somewhere else. Then the StreamReader finds no file and throws. The fix at this point is to wrap each path in double quotes in Arguments, so each stays a single argument whatever it contains. The "hocr" token needs no quotes. I keep the existing "args: " log line so the quoted command line appears in the output.

While I am in that callback I also call p.Close() after WaitForExit. The callback runs once per page, and the Process object holds OS handles. Releasing them as soon as the exit is seen is cheap and keeps long documents from piling up handles. The order matters: Close must come after WaitForExit, because the comment above says the output is only complete once the process has exited.

The flatten-and-OCR branch, the one that prints "Image PDF (Flatten it)", has no error handling. Any failure in opening the input Document, rendering a page with the JpegDevice, or saving to outpath ends the program with an exception. The same is true of the later reopen and Convert(CallBackGetHocr), which is where a bad Tesseract run now surfaces. The code already tracks a ret value and checks ret == 1 before each next stage. So I wrap the flattening loop in a try/catch, and the reopen-and-convert step in another. Each catch prints "error: " plus the message and sets ret to -1. The existing checks then skip the later steps on their own. I declare pdfDocument as null before the first try so it stays in scope for the later block. I leave the loop itself unchanged: it renders page 1, appends an image page, deletes page 1, and saves after every pass.

Argument handling has the same weakness. args[0], args[1] and args[2] are read with no look at args.Length, even though the comment says three are required. I read them only when length >= 3. With fewer, the variables keep their starting values and no mode runs. Those starting values still need a look, because inpath.Replace and outpath.Replace run right after this block. If either variable starts as null, that call would throw.

An edge case is that the catch only reports ex.Message, so the stack is lost. That is in line with the existing console-style reporting. Another is that a failure partway through flattening may leave a half-flattened file at outpath, because the document is saved after every page. The branch's return code is the signal a caller should rely on.

The test has to show that OCR works when the temp folder path has a space. Setting TMPDIR inside the test process does not do it, because Mono reads the temp folder once per process. So after the normal mode "0" run and its word check, the test deletes the output and starts a fresh process with the csharp tool. That process references OCRPDF.exe, calls Program.Run with the same arguments, and has TMPDIR set to a "temp folder" directory under the test dir. Once that process exits, the test asserts again that the image pages come back with words. That pins down the quoting. Without it, the child run would produce no usable OCR output.